Two data updates misbehave. Renaming queue entries in dalleto_queue never stores the new login ID, because the login name column is assigned twice. Removing the Alipay or WeChat payment image does not clear only that payment type's picture: the statement is built badly and has no row filter. It should blank PaymentImageSrc only for the chosen payment type and leave the others intact.

In the batch update of dalleto_queue, the loop steps i by 2. It builds a statement that sets LoginName=@LoginID{i} and then LoginName=@LoginName{i}, filtered on LoginName=@WhereLoginName{i}. The first assignment is a typo for the LoginID column. As written, the LoginID value is bound and then dropped, and LoginName is listed twice. I only need to point the first assignment at LoginID. The parameter bindings and the WHERE on LoginName[i + 1] stay as they are.

DelAliOrWeChat concatenates "update  Tb_Payment set PaymentImageSrc=" with typename and executes it. So the type name becomes the new value, probably as an unquoted token that SQLite rejects or misreads. There is also no WHERE, so every payment row would be hit. What is wanted is to set PaymentImageSrc to an empty string where PaymentType matches. I bind typename as @PaymentType rather than splicing it in, so quotes in the name can't break the statement. For execution I'll use ExecuteSqlWithParameters with the DBName, the SQL and the parameter. I still need to check that helper's signature and that it resolves the connection the same way DbHelperSQLite.ExecuteSql does. Tests should check two things: after a rename the LoginID column holds the new value, and clearing one type empties only that row's image path, with the row count returned.